Every client packet sends the hard-coded user ID 0. That includes the quickslot panel's slot-click and open events, and the same holds in the chat, field, shop, skill and bag code. Testing as a different user means editing many call sites. The user ID should be set in one place and used everywhere.

QuickslotPanel builds two PacketMaps for MessageID.OnUpdateEventQuickslotPanel. One is in the slot's Click, with eventType "OnClickSlot" and a slotIndex. The other is sent on open, with eventType "OnOpen". Both fill "userID" with string.Empty + 0. The literal appears in ChattingPanel, FieldManager (OnStartScene and the meteor button), ShopPanel, SkillPanel and BagPanel as well, written either as (0).ToString() or as 0 + "". The ID the server receives is therefore baked in and scattered across files. I'm pointing all of them at one static, GameController.TestUserID, next to the other shared values on GameController that PlayerData now uses for its array sizes.

Routing this through a real login or session is probably the eventual goal, but a single test ID is the smallest step that removes the duplication. I keep the string.Empty + concatenation form so the value still goes through PacketMap.Put as a string, the way it does now. A check should confirm that both quickslot packets carry whatever TestUserID holds, and that the eventType and slotIndex fields stay as they are.